The ordered-selection activity misbehaves in several small ways. On text cards, words that wrap past the row width all collapse onto the second row instead of stacking row under row. The shuffle never picks the last touchable. The one-fail allowance for small pages is decided by counting draggables, though this activity is about touchables. The auto-play sound chosen on one page can carry over when buttons are shown for the next. Long sentences, fair shuffling and fail limits should all come out right.

In the layout loop for non-image cards, when the next prefab's collider width plus maxX would pass the RowSize limit, the code sets yAux to one row height (collider size.y plus PaddingY) and resets maxX. Because yAux is assigned rather than accumulated, every wrap gives the same offset. The third and later rows overlap the second. The existing comment even describes this as intended. I'll make the wrap add to yAux so each row lands one row lower than the last, and reword the comment. Positioning still subtracts yAux from the prefab's own y, so the first row is unaffected.

The shuffle uses UnityEngine.Random.Range with integer arguments. Its upper bound is exclusive, so Count - 1 means the final element of originalTouchablesPrefabs can never be drawn. Passing Count is the fix. I still need to check that the loop's termination and removal logic work when the last index comes up. In the fail-limit pass, tempMaxFails is 20% of SuccessGoals, floored to int. When that gives zero, a page should still allow one fail if it is big enough. But the size check reads ListDraggablesPrefabs, which probably has nothing to do with this activity, so it should read ListTouchablesPrefabs, with the comment changed to match. In showButtons I'll clear elementAutoSound before iterating the page's buttons. Otherwise a value from a previous page probably lingers if no button on the current page sets it. Whether anything else relies on that stale value still needs a look.

For a test, I'll take the Translation card and shrink rowSize from 800 to 150 so the sentence must wrap several times. Then I'll assert the touchables end up on four distinct y positions. With the old assignment they would share only two.